The filter-item collection that wraps a worksheet's list filter calls into ListValuesFilter through three members named m_a, m_b and m_c. These names say nothing about their meaning: m_a checks whether a value is present, m_b adds a value, and m_c returns the values as a list. Anyone reading the collection's Contains, Add, CopyTo, enumeration or refresh code has to jump to the filter to learn what happens there. The members should get descriptive names, and the behaviour must stay exactly the same.

When the collection is attached to a worksheet (IsAttachToWorksheet), it casts owner.spreadFilter to ListValuesFilter. Its items getter, RefreshItems, CopyTo and GetEnumerator all call m_c to get the list of FilterItemValue objects. Contains calls m_a, and Add calls m_b when the item is not already contained. The doc comments on those members already say what each one does. Only the names are unclear, and that is the whole problem. I am renaming m_a to ContainsValue, m_b to AddValue and m_c to GetValues. The names follow the existing summaries, so none of the methods' logic changes.

I could have given the collection private helpers that wrap the cryptic calls. That would leave the unclear names in ListValuesFilter, and other callers would still use them. One of those is the code that builds a ListValuesFilter and calls m_b for each entry in FilterItems. Renaming at the source fixes every call site. ContainsValue itself loops over m_c, so that internal reference becomes GetValues as well. The members are internal, so nothing outside the assembly can depend on the old names. I still need to search the whole project for any remaining m_a, m_b or m_c calls on ListValuesFilter so the build stays clean. Other types probably have unrelated members with the same short names, and those must be left alone.

Nothing here changes behaviour, so existing tests of the attached collection should pass unchanged. The ones worth having are these: Contains reflects values added through Add, enumeration and CopyTo return the text values followed by the date groups, and converting FilterItems into a list filter keeps every item and the blank option.